The drop-down checked-list editor in the Controls library builds a stock Windows Forms checked list box. That keeps it out of step with the library's own list controls, and UI tests can't drive or check it the same way. It should use the library's checked list box.

In its designer setup the control creates its list with a fully qualified System.Windows.Forms.CheckedListBox, next to the Infragistics UltraTextEditor that acts as the drop-down. Because the name is fully qualified, a CheckedListBox type in the Elvizo.IXNEDEX.Controls namespace would never be picked up. I plan to write the bare name so it resolves to the namespace's own type. The same shadowing is probably why ImageComboBox and AsyncDataTypeFormatter now have to spell out System.Windows.Forms.ComboBox: they still want the framework combo box, not a local one.

The field declaration in the designer file still needs a look. If it stays typed as the framework class, the local type must derive from it, or the field's type must change to match. Any designer regeneration must also keep the unqualified name. A UI test should open the drop-down, find the list by name, and check that items can be ticked and that the text editor shows the checked values.